The stream wrapper RemoteHelpPeerStream does not compile when the project targets a framework whose Stream base class has no Memory-based ReadAsync and WriteAsync to override. The build should succeed there, and Memory-based async reads and writes made through the wrapper should still go straight to the inner stream.

Today RemoteHelpPeerStream forwards almost everything to inner. That includes ReadAsync(Memory<byte>) and WriteAsync(ReadOnlyMemory<byte>), which are declared as overrides. On targets where Stream lacks those virtual members, the compiler finds nothing to override and the build fails, probably because Memory<byte> comes from a package there rather than from the base class. My fix is to drop override and keep both as plain public methods with the same signatures and forwarding bodies. Callers holding a RemoteHelpPeerStream then compile on both old and new targets.

There is a cost on newer frameworks. These methods now hide the base virtuals instead of overriding them, so the compiler probably warns about it. More importantly, a call made through a Stream-typed reference runs the base Stream implementation and skips the forward to inner. That base path probably falls back to the array-based async methods, and those are not overridden in the lines I'm changing, so it may not forward directly. I need to check how callers hold the stream, and whether per-target conditional compilation that keeps override where it exists would be the better split. Tests should pin down that the project builds on the older target, and that ReadAsync and WriteAsync called on a RemoteHelpPeerStream-typed variable reach the inner stream with the right bytes.